A combined-effect bonus whose required item template is empty (0) should be reported as not worn by the gear's "items in any slot" check. The bonuses that follow it in the list should still get their own results in their own positions. This case needs test coverage so it cannot silently regress.

The existing test already checks that `AreItemsInAnySlot` returns one boolean per combined effect, using the vest and blade bonuses. It does not cover a bonus whose `RequiredItemTemplates` holds only 0, meaning it names no item. Such an entry could be wrongly treated as satisfied, since no equipped item "fails" it. It could also be skipped, which would shift every later answer by one slot. I need to confirm how the gear code handles a template id of 0. The test should pin down both expectations.

I build an empty bonus with `DataObject<CombinedEffectData>.Create<CombinedEffect>`, named "Spare" with `RequiredItemTemplates = { 0 }`. I pass it first, ahead of the vest's real combined effect, and expect { false, true }. Putting it first is what shows position stability. If it were last, a skipped entry would still change the length, but an early skip reveals the misalignment more directly. Only the test needs changing if the current behaviour already holds.